The radio options form mishandles stored values it has no list entry for, and saving it can damage settings that share a byte. A Start ANI signal option outside the list, or a shunting tone outside 300–3000, should load and save as the first item. Saving the signal option must keep the ANI encode type. Enabling the emergency signal must store the chosen encode type. Clear should reset the emergency signal to Selcall.

Today the SignalOptionTable setter assigns the whole SELCALL_OPTION byte, so it zeroes the EncodeType bits 0..1 unless EncodeType is written after it. The EmergencySignalEnable setter writes only 0xFF. Any other value, including the encode type chosen when the checkbox is ticked and the 0 from Clear, leaves the byte as it was. On the form, a StartANI signal option missing from the list leaves cbStartANISignalOption at -1. A FirstToneFrequency such as 200 clears cb1stToneFreq, and Save_Shunting tests only for index 0, so it probably tries to save from an empty selection.

I will make the SignalOptionTable setter keep the other bits by masking with 0xE3, rather than depending on save order. EmergencySignalEnable will write any value, with 0xFF still meaning disabled. The signal option will fall back to index 0, and the shunting save will treat an index of 0 or below as Off.

The test should load DTMF, signal option 7, tone 200 and emergency 255. It then ticks the emergency box, picks TwoTone and clicks OK. It should check that the signal option becomes 1, the encode type stays DTMF, the tone becomes 0 and emergency holds TwoTone. It should also check that Clear brings emergency back to 0.